The tutorial tests are a patchwork. Many facts start mid-tutorial by logging in at a chosen step (0, 3, 5, 7, 10, 13, 14, 15). Some overlap with a scratch test that chains steps 0 to 15. The long party-lesson fact starts at step 15 and then carries on to the home page. Nothing proves that a brand-new account can tap all the way from the opening to the home page in one session. The suite should have one fact that does exactly that. The checks that only the piecemeal facts hold today must survive, and the duplicates should go.

Today the file has several facts that each begin with LogIn at some tutorial step and play a slice. Examples are NewPlayerAtStepZeroSeesTheOpeningThenTheFirstTalk, FirstBattlePausesToExplainAndGoesOnWhenThePlayerDoesAsTold, AfterTheSlimesTheVillageTalkLeadsOverTheMapToTheGoblinBattle and FirstSummonShowsTheNewUnitAndItsTutorialThenTheMapPointsAtTheParty. There is also a ScratchChainZeroToFifteen fact that calls PlayFromTheOpeningToThePartyLesson, and PartyLessonLeadsThroughQuestsEnhancementAndEvolutionToLizaTown. That last one logs in at 15, plays to Liza Town and then calls PlayFromLizaTownToTheHomePage. The helpers already cover the whole path, but no single fact strings them together from step 0. Seeded steps can hide state that only builds up over a real run, so the full run is the thing worth pinning.

I want one fact, ANewAccountPlaysTheWholeTutorialToTheHomePageInOneRun. It calls LogIn(0) and then three helpers in order: opening to party lesson, party lesson to Liza Town, Liza Town to home page. The middle slice becomes a private helper, PlayFromThePartyLessonToLizaTown, made from the body of the old step-15 fact. It loses the LogIn and the step-15 entry assertions, and it no longer calls PlayFromLizaTownToTheHomePage itself, so the top-level fact owns the sequence. I could instead keep the step-seeded facts and just add the chain. But the opening-to-party helper already walks every screen those facts check, so keeping both only doubles the run time and the upkeep.

The catch is the SavedSteps assertions in the middle slice. They assume the log starts at the step-15 login. After a run from step 0, the log already holds every step saved earlier. So the helper records `before = SavedSteps().Length - 1` on entry and compares against `SavedSteps().Skip(before)`. The minus one assumes the last saved entry is the step=15 that the earlier slice just wrote, and the expected arrays still begin with "step=15". I should check that the first helper really ends with step=15 as the final saved step. Otherwise every offset breaks. The later Skip(10) and Skip(14) calls become Skip(before + 10) and Skip(before + 14), keeping their Take/Distinct shapes.

Some checks exist only in the facts I am dropping, and they must move into the helpers. The "Skills strike hard but need time to charge." assertion and the "only the prince's portrait takes the tap" comment go into the first battle in PlayFromTheOpeningToThePartyLesson. The unit-detail loop gains the Regex check that at most one tutorial_unit_detail_basic_page text shows at a time, with its comment about each step's container hiding the last one's. Regex is already used there, so the import should exist. Skip needs System.Linq, which the old Skip(10) already used.

The deleted facts for the naming-to-map step, the goblin and wolf battles, and the summon overlay carry assertions I am not carrying over as-is. These include the City_1 stand position, specific quest_id requests such as 90003 and 90004, and the /summon/execTutorialSummon request. I should look at whether the opening-to-party helper already covers those screens. Where it does not, a slice of coverage is lost, and I should accept that knowingly.

There is also a misplaced comment. "The player reads (the text has typed out), then taps." currently sits above LeaveQuestResult, stacked on that method's own comment. It belongs on ReadAndTap, so I move it there. The remaining step-2 fact (FirstTalkEndsInTheFirstTutorialBattle) and the later facts stay as they are. When run, the new fact must reach the home page from a fresh account, with the step log slices matching at each checkpoint.